In the quest detail dialog, the local variable names mislead anyone reading the code. The string that holds a display name is called strResReward, yet it also holds the name of the required equipment. The equipment data object is called strResNeed, as if it were a string. This makes the reward and need display logic hard to follow. The names should say what each variable holds, and the dialog's behaviour and on-screen text must stay exactly the same. The same kind of naming cleanup is wanted across related UI scripts.

The method splits quest.strReward and quest.strNeed on ':' into an id and a count. It looks up ResHelper data for the reward and EquipmentHelper data for the need. It then fills the rarity sprite, the icon and a text label for each. One string local, strResReward, is used twice: first for the reward's name, then for the need's name. That second use is the confusing part. The EquipmentData local is named strResNeed even though it is a data object, not a string. Nothing is broken at runtime. The names just misdescribe the values.

I'll rename the shared string to strName, since in both uses it is simply the item's display name, and rename the equipment data local to needData. Keeping one shared string matches the sibling DialogQuestItem, which uses the same pattern and gets the same strName rename. That keeps the two quest views reading alike. I could split it into two separate name variables, but it isn't needed. The variable is used only straight after each assignment, and reuse is already the established shape.

This is a pure rename, so the behaviour has to stay byte-for-byte the same. The rare-1 indexing into spriteRares, the Split(':')[1] access that throws on malformed strings, and the text formats must all be untouched. The text formats are name+" x "+count for the reward and name+" "+num+"/"+count for the need. The existing comments about these edge cases remain accurate. Other UI files get similar clarity renames alongside this one. No new test is needed beyond checking that the dialog still shows the same reward and need text and sprites for a sample quest. Compiling confirms that no stale references to the old names remain.